Several methods in this class, such as sockSendNoLog, sockSend, the file-get and file-list handlers, the user-file clear handler and the NIC lookup, create single-use local variables. Each one is assigned once and read once on the next line. This makes the methods longer and harder to scan. Sibling files in the project are getting the same cleanup. I want those throwaway locals gone and the values used where they are produced. What the socket receives, which files are listed or deleted, and how the MAC is picked must stay exactly as they are now.

Right now sockSendNoLog and sockSend encode the string into a byte array held in `bytes`, then pass it to socket.Send. The file-get branch stores fileGetBytes.Length in `tlen` only to call ToString on it. The directory listing builds a FileInfo `fif` just to read Name. The uid-clear branch keeps a DirectoryInfo `dUsers` only to call EnumerateFiles("*.uid"). The NIC property holds the list from ccNICReader().getNics() in `nics` only to loop over it. None of these locals is reused, checked for null or used to catch anything separately, so each can be folded into the expression that consumes it.

I'm only inlining, not reworking the logic, for example switching to LINQ for the file names or changing how the send path works. Order of evaluation stays the same in each case. The encoding still runs after eot is appended, and after the eventSnd attempt in sockSend. fileGetIdx is still reset before the length is sent. getNics is still called once, before the loop starts. Exceptions come from the same calls and land in the same try/catch blocks, so the empty catch around eventSnd and the outer try in the NIC getter behave as before. The one thing to keep an eye on is that I don't accidentally move an expression into or out of a try block while collapsing lines.

Nothing outside this file depends on these locals, and the other files get the same kind of change independently. A test would check that the bytes the socket gets for a sent string are unchanged, eot terminator included. It would also check that the file-length reply is unchanged, that the sorted file list matches, that only *.uid files are deleted, and that netMac is still set from the NIC whose ip matches netIPAddress.